The little-endian buffer writer used to build the database GUID bytes sits behind an unclear name and type, as do its callers in the column, encryption and page code. It should be reachable under a readable name so this serialization code is easier to follow and maintain.

Right now the database GUID getter builds its 16 bytes by writing two stored 64-bit values into halves of a byte array, offsets 0 and 8, each 8 bytes long. It calls a helper on IIKGDBMKBMBGGKMPBICBPKBABIHFBNEDHMJK.INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP whose name tells a reader nothing. The same helper is used by the short, integer, decimal and blob-like columns and by the Blowfish block loop. Giving the helper a readable home means every call site has to move together, so this getter switches to VistaDB.Engine.Internal.ResponseInfo.WriteLittleEndian in step with the others. I keep the fully qualified call instead of adding a using, to match the existing style of this file.

The arguments and the (ulong)(long) casts stay exactly as they are. The GUID bytes must come out identical, or existing databases would report a different identity. A test should pin that down: a round trip from known pairs of long values to a known Guid. It should include negative values, so the bit-pattern reinterpretation is exercised. I still need to look for any remaining references to the old type elsewhere before building.